The camera tilt control still reads user role, observer status and the cockpit-buttons flag from the old AppState/UserType globals. Shared state is being moved onto GameManager, with roles described by CrewRole. Until this class reads from the same place, its input gating can disagree with the rest of the cockpit UI, or it stops compiling once the old globals are gone. The behaviour should stay exactly as it is today.

At present CameraTiltControl decides who gets tilt input by testing AppState.userType against UserType.CAMERA_OBSERVER or !AppState.isObserver. It makes that check in three places: Start, when it attaches the EventTrigger handlers to tiltUp and the other buttons; OnDestroy, when it unsubscribes from RalveLixInputManager.camDirStickMove and camStickRelease; and Update. Update also gates arrow keys on AppState.isCocPitbuttonsEnabled. Other cockpit components such as MobileJoysticInput and CockpitObjectLoader are moving to GameManager.playerType, CrewRole, GameManager.isObserver and GameManager.isCocPitbuttonsEnabled, so this class has to follow.

I will swap each reference one-for-one rather than centralise the condition in a helper. The comment in OnDestroy requires it to match Start exactly, and keeping the three checks textually identical makes that easy to verify. SmartfoxManager now exposes a userType property that maps to UserType, but it collapses every non-pilot into CAMERA_OBSERVER, which would widen access. I will not use it. A test should confirm that a camera observer and a non-observer both get the handlers and key input, that any other observer does not, and that OnDestroy removes only what Start added.